In MallManager, the private dictionary that maps a probability shop type to the panel path to refresh is named `mPlaneEx`, a misspelling of "panel". The field should be renamed so it reads correctly. Behaviour must stay unchanged, and the public `AddPlaneEx` method keeps its name.

The private dictionary `mPlaneEx` maps an int shop type to a UI panel path. `AddPlaneEx` fills it. When a probability-shop response arrives, the handler checks whether `resp.type` is a key in the dictionary. If it is, the handler asks the UIManager for that panel and, when the panel exists, calls `updateData(0)` on it. The only problem is the name: "Plane" is a typo for "Panel". It reads oddly beside the surrounding `Panel` variables and the summary comment that describes it as a panel path. I'm renaming the field to `mPanelEx` at its declaration and at its three uses: the `ContainsKey` check, the indexer lookup in the response handler, and the assignment in `AddPlaneEx`.

I'm leaving the public `AddPlaneEx` name as it is. Renaming it would mean finding every external caller, and that still needs a look across the project. The field is private, so nothing outside this class can depend on its name. No test should notice a difference: a type registered through `AddPlaneEx` still gets its panel refreshed when data for that type arrives.